In the Rhino command's attribute option for the geometric attribute type, the list shows a default choice. If the user accepts that default without picking anything, the property type actually used does not match what the list displays. The command should treat the shown default as the selected property type from the start, so that accepting it gives the expected result.

The command builds two parallel lists. propTypeNames holds the display names and objPropTypes holds the matching AFObjectPropertyType values. The loop skips None and any member without the GeometricAttributeTypeAttributes marker, so a list index does not line up with the enum value. The old comment says that None is left out and that positions are shifted by one. That is wrong now that the attribute filter also drops members, so I'm rewriting it to say objPropTypes is the only reliable mapping. When the option list is registered with DefaultAttrGeometry as its default index, AtterPropertyType is not set at that point. It probably only changes when the user picks an option, so a run that accepts the default keeps whatever value it had before.

The fix is to set AtterPropertyType from objPropTypes[DefaultAttrGeometry] right where the list is added. I prefer this to casting the index to the enum, because the filter makes any fixed offset wrong. DefaultAttrGeometry has to be a valid index into objPropTypes, so I still need to check how it is set. A test should confirm that accepting the default gives the enum value shown at that list position.